Three behaviours in the core runtime are wrong, and the tests should pin each one. A behaviour queued behind an initialization lock gets started early when StartInitialization is called again without forcing it. A coroutine that waits on a yield that already ended in Error stalls instead of going on at once. Dependency callbacks with equal ranks do not reliably run in the order they were added.

The initializer currently pulls any Yielding behaviour out of initializeAfterUnlock and starts it whenever it is started a second time. It ignores lockCount and forceStartWhenLock, so a plain second call defeats the lock. The coroutine stepper skips a finished IYield only when its state is Done. An IYield in Error therefore counts as pending, and a coroutine waiting on it hangs. DependencySynchronizer moves delayed items over first to last and then calls List.Sort. That sort is not stable, so equal ranks can come out in any order. Inserting each item after its equal neighbours does not fix this.

The initializer fix is to pull the behaviour from the queue only when there is no lock or the start is forced. For coroutines, IsDoneIYield should use IsFinished(). For the synchronizer, new items are taken newest first and put through a stable OrderByDescending. Each tie then goes in before the one added just before it, and FIFO holds. In the tests, the locked case gets a second StartInitialization call, and AwakeExRan and activeSelf must both stay false. A coroutine that yields the failing yield must report Done right away. Three tie callbacks at rank 2 must run in order between "h2" and "p1".